When the MoMo Pay refund flow asks for an access token and the external call returns nothing usable, the refund quietly moves on with no record made. This happens when the response is missing or blank, or when it parses but the access token is empty. Support cannot see why a refund stalled. These failures should be recorded as declined refund transaction details with a readable reason, and the refund should stop with the standard MoMo Pay refund error.

Right now the get-token step only acts on the happy path. It handles the case where the external response exists and yields an access token. There is no else branch for either a null or blank `momoPayExternalRes.ResponseStr`, or a parsed response whose access token is empty. Execution just falls through, nothing is written to the refund transaction details table, and the caller gets no clear failure. I want both of those branches to save a declined row through `MomoPayRefundTxnDetailsDbHelper.SaveMomoPayRefundTxnDetails` and then throw `SOLRANEXSystemException` with `MwServerConstants.MomoPayRefundError`. That matches how other refund errors appear to surface. The outer catch rethrows, so the exception should reach the caller. Whether it also logs there still needs a look.

Both branches build the same record from `requestParameter`, so I'll put that in one private helper that takes a reason. For an empty token the reason is a fixed message. For a failed response it is the raw response string when present, otherwise a fixed "empty response" message, which keeps whatever the provider sent. `MerchantRefId` is nullable, so I use `GetValueOrDefault()`. For stage I'm reusing `CallBackVerification`, since there may be no dedicated token stage; that is worth checking against the enum. Tests should cover a null response, a blank response, and a non-empty response with an empty token. In each case a declined row should be saved with the expected reason and the refund error thrown.